The PHP request coroutine in PhpHelper is harder to read than it needs to be. It copies the url field into a redundant local, and it names the request object with an unclear "hs_" prefix. That prefix looks left over from a high-score script. It should be tidied so the code says plainly what it does, with no change in behavior.

Right now DoCallPhp copies the `url` field into a local `post_url` and never touches that copy again except to log it and build the request. So the local adds nothing; using `url` directly reads the same and removes one indirection. The WWW object is called `hs_post`, which suggests a high-score endpoint even though this helper is generic. Renaming it to `post` makes the intent clear. I'll also update the comment that mentions `post_url` so it stays accurate.

This is purely a rename, so every use has to move together. That means the debug log, the constructor call, the yield, the error check, the text decode, and the error assignment in the failure branch. Nothing changes semantically, because `url` is still read before the coroutine's first yield, just as it was copied before. A test just needs to confirm that a successful request still decodes and parses, and that a connection error still sets `error` and calls `onRequestFail`.